Tidy up the bitmap resource writer in HMIListGenerator so it is easier to read. Today the code that loads the bitmap list and writes the resource file and its C header is cluttered. It has throwaway locals that exist only to be passed along once, and the stream that writes the header defines has a name that says nothing about its role. Nothing about the output should change. The resource file, the header defines, the checksums and the padding must stay byte-for-byte the same. The goal is only that the next person can follow which writer produces what.

The loader builds a BitmapInformation for each entry. When it sees the header marker, it adds a blank entry at index 0 so the indices line up when the file is written. Otherwise it adds an entry with the path prefixed to the file name. Each branch stores the new object in a local `_bitmap` only to pass it straight to `BitmapList.Add`. The writer opens two StreamWriters, `tw` for the resource file and `tw2` for the header file. It writes `#define` lines to `tw2` for index 0 and then for each bitmap. In the byte loop it copies `val` into `i2` only to hand it to `Helpers.Hex8`.

None of this is wrong, but `tw2` is the confusing part. Next to `tw` it reads like a second copy of the same output, when in fact it is the header writer. I will rename it to `headerwriter` everywhere: at creation, in the define for index 0, in the per-bitmap define and its flush, and in the final flush and close. I considered renaming `tw` as well, but it appears on far more lines. Leaving it alone keeps the change small, and once the other writer has a clear name, `tw` reads well enough by contrast. I will add the constructed objects to the list inline and pass `val` to `Hex8` directly.

I need to check that `Hex8` accepts whatever type `val` has. `i2` was an int built from `val`, so if `val` is a byte, this now relies on an implicit widening that C# allows. Still, I should look at `val`'s declaration and the signature of `Hex8` before assuming this compiles and behaves the same. The `ref cs` checksum accumulation is untouched. The comments about the trailing directory separator, the count that skips index 0, the zero-padding and the two's-complement checksum stay where they are. The error path still deletes `filnam` after both writers are closed.

Since this is meant to be a pure refactor, the test is a golden comparison. Run the generator on a list that includes the header entry and bitmaps whose byte counts are not multiples of ten. Then check that the resource file matches the old output exactly, including the count line, the padded final rows and the checksum bytes. Check that the header file still holds `#define <name> 0` for the first entry, followed by sequential indices.